The IIS application and virtual directory steps have two faults. First, if a step is set to use a website index that passes validation but no longer expands to an integer when the step runs, the step does nothing and still reports success. Such a step should fail and log that the index is missing or not an integer. Second, if two applications of the same site each have a virtual directory with the same path, creating one can return the other application's directory. The step then changes the wrong directory's settings. Both faults hide real misconfiguration from anyone running a release.

The application step's execute path wraps its work in a check of the form "if not UseWebsiteIndex or WebsiteIndex is not null". When the index is chosen but WebsiteIndex comes back null, because the expanded value is not an integer, nothing runs and the method returns true. The comment there says Validate is where that case is reported. That only holds if the variable still expands to a number when the step executes. The host validates a step before running it, so a variable that changes between validation and execution gets through. I want an else branch that throws a FormatException with the message "The website's index has either not been provided or the expanded value is not an integer." The existing catch then logs it under the "Could not delete the application." prefix and the step fails. Throwing into that catch keeps one error path, so I don't need a second hand-written log call.

For virtual directories, VirtualDirectory.Find matches only on SiteName and Path and returns the first hit. Create runs its WMI creation and then looks the directory up with Find using only the site name and path, even though it knows the application path. With "/docs" under both "/" and "/app", the returned object can belong to "/", and settings like AllowSubDirConfig would land on it. I'll add an optional applicationPath parameter to Find, defaulting to null. When it is given, Find appends an ApplicationPath condition, escaped the same way as the other values. Create passes its application path. Other callers keep the null default and behave as before. A separate lookup method would be simpler but would duplicate the query.

While I'm here, the website creation step returns false without any log entry when the named application pool does not exist. I'll log an error saying the site was created but the pool is missing. The site stays in place, as it does today.

Tests should pin both behaviours. For the index, I build a DeleteApplication action through InMemoryHost with WebsiteIndex set to "%Index%". I set the Index variable to "1" and validate, then change it to "none" and execute. The assertions: Execute returns false, ValidationErrors stays empty (so validation really passed), and the new message is logged. For the directories, I create an "/app" application and then a "/docs" directory under both "/" and "/app" with different AllowSubDirConfig values. Querying the one under "/app" must show false, which shows the settings went to the right directory.